The SAT download form has naming leftovers that make it hard to follow. The WebBrowser event handlers carry generic names (webBrowser1_DocumentCompleted, wb_StatusTextChanged) that do not match the control they belong to, webBrowserSat. The setup comments still refer to buttons (buttonDescargaXml, buttonUnder) when the controls are picture boxes. On top of that, the code that gathers company RFCs keeps a counter nobody reads and allocates an array it throws away at once. The aim is a tidy-up with no change in behavior, so the code reads correctly and is easier to maintain.

The form builds its controls by hand. It creates webBrowserSat, sets its size and location, and attaches two handlers. DocumentCompleted goes to webBrowser1_DocumentCompleted, which injects the script the download buttons rely on. StatusTextChanged goes to wb_StatusTextChanged, which casts the sender to WebBrowser and checks the status text for "Finalizado" while the over-500-XML download is active. Neither name describes the control it handles, and webBrowser1 looks like a leftover default designer name. The setup comment blocks also disagree with the code under them. The block labelled buttonDescargaXml configures pictureBoxDescargaXml, and the block labelled buttonUnder configures pictureBoxDescargamMas500Xml.

My plan is to rename both handlers to the usual controlName_EventName form, giving webBrowserSat_DocumentCompleted and webBrowserSat_StatusTextChanged. I will also make the comment headers name the picture boxes they actually configure. I am keeping the existing spelling of pictureBoxDescargamMas500Xml, including the odd "mMas". Renaming that field would reach well beyond this cleanup, and it may be used in places I have not checked.

When renaming, I have to catch every subscription. DocumentCompleted is wired twice in this file. The first time is in the main setup. The second is in a later block that sets up webBrowserSat again and calls Navigate on it. Both subscriptions need the new name, or the build fails. StatusTextChanged is subscribed only once. These handlers are private, so outside code should not reference them by name. I still need to search the project for the old names in case a designer file or another partial class hooks them up. I will leave alone the comment saying StatusTextChanged is wired only to webBrowserSat, because it stays true after the rename.

The other two cleanups are dead code. In buttonDescargaXml_Click, a one-element object array is allocated and then immediately replaced by the result of GetRfcEmpresas, as the comment above it says. The allocation does nothing, so the array can be assigned directly. In GetRfcEmpresas, count is declared, incremented once per company, and never read. I can remove both its declaration and its increment. The loop that joins non-empty RFC values into stringRfcs stays exactly as it is, so the method returns the same array as before.

I considered going further. I could replace the string concatenation with a StringBuilder, or merge the two duplicate webBrowserSat setup blocks. I am choosing not to do either. Both would change structure rather than just naming, and merging the setup blocks would need an understanding of why the control is configured twice, which is more than this task covers. A purely mechanical rename keeps the risk close to zero.

No behavior should change, so what testing needs to pin down is equivalence. The project has to compile with both DocumentCompleted subscriptions resolving to the renamed handler. Loading the portal should still inject the script. Clicking the XML download picture box should still pass the same RFC list to InvokeScript. The status-text check for "Finalizado" should still fire during the large download. A unit test on GetRfcEmpresas could check that companies with empty RFCs are skipped and that the result matches what the method returned before.